The scene tree view the host prints lists every active child on a separate, further-indented line. Small marker objects hung under a button, such as a lock image or a selection highlight, take a line each. That makes the view long and hides which button carries which mark. Plain marks should instead appear in brackets on their owner's line.

Today ShowTree walks each active child of a node. For each one it prints the name, and the text if the object has a Text component. Then it recurses one level deeper. A level button that has a lock image under it therefore shows the lock on its own line. A reader has to match indentation to see that it belongs to the button. I want such leaf marks folded onto the parent's line, like "Level3 [Lock]".

I only fold when every active child of the object is a mark. A mark here means it has no Text component and no active children of its own. If any child carries text or has its own active children, I keep the old recursive layout, so no content is lost. An object with no active children gets no brackets, since the Length > 0 check rules that out.

To avoid repeating the childCount loop and the activeSelf filter, I move them into one helper. ShowTree uses it for the node's children, for the candidate marks, and for each mark's own children. Inactive marks stay out of the view, just as inactive objects are skipped now.

A test should pin two cases. A button with a single plain lock child prints as one line with the bracketed name. A panel whose children hold text still prints nested.